The planar embedding type that the orthogonal routing code relies on is called `b2OX`, and its methods have meaningless names such as `f2Ow`, `a2O8`, `m2ON`, `I2OY` and `W2OJ`. Call sites are hard to read and hard to review. The type and its members should have descriptive names, such as outer face, cyclic next out-edge, reverse edge and face calculation, throughout the routing code. Behaviour must stay exactly the same.

In this file the embedding is used in three places. One is the root-direction helper, which returns the root direction early when the embedding has no outer face or the node has no outgoing edges. Another is a walk over the cyclic order of out-edges, starting at `firstEdge` and tracking a "seen" flag. The third is a loop that goes from the deviating edge back to itself and keeps only the edges whose first direction matches. All three call `f2Ow` or `a2O8` on a `b2OX`, which the cyclic walk gets from `patterns.GetPlanarInformation()`. The type is being renamed to `PlanarEmbedding` and its members to `GetOuterFace`, `GetCyclicNextOutEdge`, `GetReverse`, `GetFace`, `CalculateFaces`, `SetOuterFace` and so on. I only need to change the type of the local `order` and the call names here. The logic stays as it is.

The choice is a real rename, not a set of wrapper methods, so the old names go away and callers can't mix the two. `OrthogonalRepresentation` already forwards through `GetOuterFace`, `GetReverseEdge` and similar. Even so, I keep direct calls on the embedding where the code has them instead of sending every call through the representation. That keeps the edit mechanical. The known problem where `aligned.Last` is read on an empty list is outside this task, and I leave it alone. Other users of the type, such as the tree-embedding code and the bypass routing, need the same renames, and probably more files do too, so a full build is the real check. The existing routing tests should give unchanged results, especially the early return when there is no outer face and the cyclic traversal order.